The Reset button on the options screen works only partly. After confirming with Yes, the Sound and Music toggles show as on, but the game stays silent and no music plays. The gameplay hints that were already dismissed also stay off. A second problem: while the reset confirmation popup is open, a tap on a control behind it, such as the music button, still acts. Reset should bring back the sound, the music and all hints at once. While the popup is open, only the popup should respond to taps.

When Yes is pressed, the popup coroutine calls PlayerPrefs.DeleteAll, sets Music, Sound, FacebookAuto, TwitterAuto and ShowTutorial back to true in the stored Settings, and calls Refresh. That changes the stored values and probably the button images, but nothing touches the live audio. AudioListener.volume keeps whatever it was, and the AudioSource on the Music object stays disabled. The per-element hint flags (isFirstKers, isFirstRedGate, isFirstGoal, isFirstWater and the rest) are never reset either, so turning ShowTutorial back on brings none of those hints back. I will set the volume to 1, enable the music AudioSource and set every isFirst flag to true in the same branch, before Refresh. I prefer setting them here over relying on the wiped prefs, because the in-memory Settings object would keep its old values regardless.

The tap leak comes from Update. On any mouse-down it runs the control checks in order, and nothing in that chain knows the popup is open. So a tap meant for the popup area, or above it, can toggle music underneath. The simplest fix is to gate that whole chain on !PopUp.activeSelf and leave the coroutine's own press handling alone. Coroutines resume after Update, so on the frame Yes is tapped the popup is probably still active when Update runs, and that tap should not fall through either.

The tests should start from sound and music off and a hint turned off. After tapping Reset and then Yes, they should expect volume 1, music playing, and ShowTutorial and isFirstKers true. A second test should open the popup, tap the music button's spot, and check that Music stays false and the popup stays open.